When a stream is added to the zip archive, the entry comes out wrong if the stream is not at position zero or if a single read returns fewer bytes than requested. The entry should hold exactly the bytes from the stream's current position to its end, with no zero padding and nothing missing.

The method sizes its buffer from stream.Length. The comment says the stream is read from its current position, so when Position is past zero the buffer is too big. It then makes one stream.Read call and ignores the return value. Read may return fewer bytes than asked for. That is common with network, compressed or buffered streams, and it happens here whenever the buffer is oversized. The method still writes the whole `size` bytes into _zipOutputStream, so the entry can end with zeros that were never in the source.

My fix sizes the buffer as Length minus Position and reads in a loop until the buffer is full or Read returns 0. Only the bytes actually read get written. This keeps the existing read-then-write structure and close behaviour. Copying in chunks straight into the zip stream would also work and avoid the full buffer, but it changes more than the bug needs. The int cast still limits entries to about 2 GB, and the stream must still be seekable, because Length is read. Tests should cover a stream positioned partway through, a stream that returns data in small chunks, and an empty remainder. Each should produce an entry byte-identical to the remaining source.